The static helper that gives the path of the saved panel-layout file is called PathFile, and the social-links settings class uses the same backwards name. It reads awkwardly next to ordinary .NET naming and makes the code harder to scan and search. Please give it a natural, conventional name in both places so they stay consistent. Nothing about where the files live or how they are read, written or deleted should change.

In ResizablePanels, the private static property PathFile combines BotHost.UserDataDir with "layout.json". Load checks it with File.Exists and deserializes it into a Dictionary<string, string[]>. The save path creates the directory and rewrites the whole _saved dictionary to it. The reset method deletes it. Every one of these sites refers to the property by name, so renaming it to FilePath means updating each use together. Since the property is private, no caller outside the class can depend on the old name, and the compiler will flag any use I miss. I am keeping it as a computed property rather than turning it into a cached field. Computing it on each access means it follows whatever BotHost.UserDataDir returns at that moment, and I don't want this cleanup to change that.

SocialLinks has the identical pattern with "social.json" in its load and save paths, so I rename it there too, keeping the two classes consistent. Nothing else changes. The exception filters stay as they are: Load swallows IOException and JsonException, while save and delete swallow IOException only. The null-coalescing fallbacks and the file names are also untouched. No new test is needed. The existing build and any tests that round-trip layout or social settings through UserDataDir should pass unchanged, which confirms the same files are still used.